Timed code asks the main manager for the current time in different ways: some call sites use a game-time reading and others a time-since-startup reading. Everything that measures elapsed time, including the flying-effect mover, should read one shared clock so durations, cooldowns and flight progress agree.

EffectMove stamps flyStartTime from MainManager.Instance.GetGameTime() when the flight starts. Each update while flyToTarget is set, it subtracts that stamp from a fresh GetGameTime() reading and divides by finalTime to evaluate the curves. The AI transitions, MonsterLogic, ActionObject, PlasmaFusion and GamePlatform do the same kind of delta with GetGameTime. AIStateTransitionCheckDefence uses GetTimeFromStartup instead. I want every caller on a single accessor, GetTime, rather than keeping two clocks and picking per site. In EffectMove the start stamp and the per-frame reading must switch together, because subtracting values from two different clocks would give a meaningless progress value. I still need to check whether GetTime pauses or scales the way GetGameTime did, since the comments around these deltas assume game time.

The existing edge case stays as it is: a finalTime of zero still gives a NaN or infinite curve input. Other callers need the same swap, and PlasmaFusion's GUI check also moves to GetCommonGUIControl. A test should pin down that with finalTime 0.5, after 0.25 s on the new clock each curve is evaluated at 0.5.